Several billing DAO call sites pass enum arguments as bare numeric casts, such as a log level written as (EnumLevelFileNameLog)2 or a Mongo-to-SQL mode as (EnumTypeTraitMongoToSql)2. Readers cannot tell which level or mode is meant without looking up the enum, and a renumbered enum would silently change behaviour. In the SQL database structure update code, I want these arguments written as the named enum members they stand for. The runtime behaviour must stay exactly the same.

In the structure-update code, the routine that writes the result file then logs "Maj structure base SQL" through CopyLibraries.logErreur to the LocalBaseErreursLog file with the level (EnumLevelFileNameLog)2. It then launches the generated batch. Later, after the views are refreshed and the three-second wait, the version-change path calls ExecuterMongoToSqlExeWithForcerOrNot with (EnumTypeTraitMongoToSql)2 and sets bMajMongoToSql. Both calls compile and run. The trouble is that the integer says nothing about intent, and nothing ties it to a defined member.

I'll write them as EnumLevelFileNameLog.Information and EnumTypeTraitMongoToSql.MajStruBaseForce. The whole point is no change in behaviour, so before switching I have to check that each member's underlying value really is 2. Information fits an informational log line, and MajStruBaseForce fits a forced run triggered from the structure update, but I still need to confirm both against the enum declarations. If either value turns out different, I'd be changing behaviour rather than tidying it. I won't introduce local constants or overloads, because the enums already carry the names and callers should simply use them.

The same cleanup applies at other call sites that pass (EnumAffDialogException)0 and (EnumEndPrgException)0. There I'll use the Yes members, again after checking that Yes is 0. A test or compile-time assertion should pin the numeric value of each member I substitute, so that a later renumbering of these enums is caught.